In the scanned document viewer, each study's modality is read from the row's modality-type field, which is the wrong field. Users see an empty or incorrect modality for studies. The viewer should show the study's actual modality, as the rest of the study data does.

The view model constructor copies fields from a typed data row into properties. Each copy uses the same null-guard pattern: an Is…Null check, then an empty string or DateTime.MaxValue as the fallback. ModalityType is filled from MODALITY_TYPE. The value users need is probably in the MODALITY column, so I want ModalityType to read from there. I keep the property name and the empty-string fallback so bindings and downstream consumers stay as they are. The guard has to switch to IsMODALITYNull as well. Otherwise a null MODALITY would throw a StrongTypingException on access instead of falling back.

Other files also need work. The query or typed dataset schema that fills this row has to select and expose MODALITY, and I still need to check that. A test should cover two cases: a row with MODALITY set gives that value in ModalityType, and a row with MODALITY null gives an empty string.